The game-over screen's best-time logic stores its value in a field named `BestTimeInt`. The name is misleading: the value is a float read from and written to PlayerPrefs, it is not an int, and it breaks the lowerCamel naming used for the other private fields. Readers may reason wrongly about rounding or comparisons. Rename the field to say what it holds. Saved best times, the displayed text and when the highscore badge is awarded must stay exactly as they are.

ShowFinalCoins reads the saved best time for the current level from PlayerPrefs into `BestTimeInt`. If the saved value is greater than the timer on `timerScript`, or is zero, the field takes the current timer value. It is then shown with "F0" formatting, saved, and PlayerPrefs.Save() is called. Otherwise the label shows the stored value. The field is then compared against `targetTime` to switch on `HighscoreBadge` and record the achievement key. The field is a float throughout, so the "Int" suffix is simply wrong. The capitalised name also clashes with `coinsCollected` beside it. I'm renaming it to `bestTime`. It is private, so no inspector serialization or other script should depend on the name, though a quick search is cheap.

I am deliberately keeping the PlayerPrefs key strings as they are, including "Best Time" and the separately spelled "acheivement" key. Changing a key would orphan existing saves. I am also not moving the repeated GetComponent calls or the re-read in the else branch. That branch reads the saved value again rather than using the field, which may be worth a later look, but it is outside a pure rename. The same kind of renaming is happening in the boss, nemesis, noodle and movement scripts. For a test, a stored best time lower than the run keeps its displayed value. A first run (stored zero) saves the timer. The badge fires exactly when the resulting value is strictly below `targetTime`.